The collider-contact mode gate cycles modes on any press of its input action. It only checks that a hand gate exists and never asks which hand holds the object. A press from the hand that isn't holding, or a press when nothing is held, should be ignored. Only the holding hand should change modes.

Right now AH_HandExclusiveInputGate tracks _currentOwner (None, Left or Right) through its left and right callbacks, SetOwnerLeft and ClearOwner. It exposes nothing that tells a caller whether a given press came from the owner. So AH_ColliderContactModeGate can only null-check handGate, and it accepts every press of its shared inputAction. That action is bound to both hands' controls, so the callback's context.control is the only thing that says which hand pressed. I'll add IsOwnerControl(InputControl) to the hand gate. It picks leftButton or rightButton according to the owner and checks whether that action's controls contain the control. When the owner is None, when the reference or action is missing, or when the control is null, it returns false.

Matching on the control works better than reading the owner inside the mode gate. Pairing owner with action needs knowledge that belongs to the hand gate. The contact gate then rejects the press with a debug log and returns early. The test binds separate left and right buttons. It checks that an owner press cycles modes, a non-owner press does nothing, a press with no owner does nothing, and a press after ownership is restored cycles again.